In the enemy spawning code, the local variables that hold the spawn requests for each enemy type are called things like tibiaComponent, tulipComponent and octahedronComponent. They are not components. They are messages such as CreateTibiaMessage that get passed to SendMessage. A reader skimming the switch could easily think a component is being built and attached directly, and that confusion matters in an entity-component codebase. The names should say what the values are, to match the naming cleanup going on elsewhere in the engines. Spawn behaviour must not change.

Today the spawn switch builds a request for each enemy kind. For Tibia there is no kill requirement. Tulip and Daffodil need bossesKilled at 1 or more, Knife and Crown need 2 or more, Star and Ouroboros need 3 or more, and Tetrahedron and Octahedron need 4 or more. Each request is a Create…Message initialised with the entity. It is stored in a local named with a "Component" suffix and handed to SendMessage. Next to it sits an EnemyComponent constructed with a per-type number, and foundEnemy is set. So each case has a real component and a message side by side, and only one of them is honestly named. That is the problem: the naming is misleading, not the logic.

The fix is a pure rename. Each local becomes the type prefix plus "Message": tibiaMessage, tulipMessage, daffodilMessage, knifeMessage, crownMessage, starMessage, ouroborosMessage, tetrahedronMessage, octahedronMessage. I considered dropping the locals and inlining the object initialiser into the SendMessage call, which the code's shape invites. I'm keeping the separate variable so each case keeps the same structure and the change stays a mechanical rename. Inlining would also make the Tibia case read differently from the others. In the Tibia case the EnemyComponent(5) assignment sits between creating the message and sending it. I'll leave that order alone. Reordering it is harmless but would be noise in a rename.

Edge cases are few because nothing semantic moves. Every case declares its own local inside its own block or case section. I have to check that none of the new names collides with another identifier in the same switch scope. C# treats a switch section's locals as sharing the switch block's scope, so two cases both declaring the same name would fail to compile. Each new name is unique per enemy type, so that holds. The guard thresholds, the EnemyComponent values and foundEnemy all stay exactly as they are.

This belongs to a wider naming pass across the engines. The score engine's score2/entity2 become current/scoreEntity. The options engine's bkeys/bbuttons become pressedKeys/pressedButtons, and its discarded-tuple placeholders are being tidied too. So I'm not touching anything outside this switch here. The parts of the file around the switch still need a look for other "Component"-suffixed locals that actually hold messages, and for anything else that belongs in the same pass.

No other file should need to change because of this one. These are method-local names and nothing outside the method can refer to them. The message types themselves keep their names.

For testing, there is no new behaviour to pin down, so the aim is to show nothing moved. A spawn test that drives the switch for each case and bossesKilled value should fail if a rename ever swapped a message. It should check three things: the right Create…Message type is sent for that entity, EnemyComponent carries the expected value, and cases below their kill threshold don't set foundEnemy. If such coverage already exists, a clean build plus those tests passing is enough.